When an exam item is inserted with a title that is already used by another item, the insert fails with an unhandled error instead of telling the user what went wrong. The user should get a clear message naming the duplicate title, and nothing should be inserted.

Right now the code builds ChildContext, including the selectors and the "弃权" abstain entry, and then calls Content.Add(TempItemTitle, ChildContext). The existing comment already notes that two items with the same title make JObject.Add throw, so a repeated title surfaces as an exception. I could overwrite through the indexer or rename the title automatically. Overwriting would silently drop the earlier item, and renaming would produce titles the user never typed. So I check Content.ContainsKey(TempItemTitle) before the add, show an information MessageBox that names the title, and return.

Returning there also skips Util.InsertExamItemAndSelector, so the document is not touched. If this block runs inside a loop over several items, the whole insert stops at the first duplicate. Earlier entries in Content are probably discarded with it. The ChildContext already built is thrown away, which should be harmless since it is probably local. A test should check that a duplicate title shows the message, raises no exception and inserts nothing, while unique titles insert as before.